The order-instruction acknowledgement and reject handler, and several other blotter and query paths, are full of explicit casts that do nothing. Numeric fields from the FIX response are cast to the types they already convert to implicitly. Every result of the shared database query helpers is cast to DataTable. The serial number is widened by hand before it is passed on. This noise makes the code harder to read and hides the casts that really matter. I want these redundant conversions gone across the affected files, with behaviour left exactly as it is today.

The handler starts by building locals from the FIX acknowledgement or reject object. It casts InternalOINumber, NSEBaseVol, NSEBaseATP, BSEBaseVol and BSEBaseATP to double and SerialNumber to short. Further down, each call to clsBALCommon.gobjclsFunction.CommonDatabaseQuery is wrapped in a (DataTable) cast. In the two reject branches, serialNumber is cast to int before it goes to IsMulInstofOIPresent. None of these conversions changes a value. Each one converts to a type the source already matches or widens to implicitly. They are leftovers that make every line longer and make real narrowing casts harder to spot.

The reason is plain. The message fields already have types that convert implicitly to the locals declared for them. SerialNumber must already be short or narrower, or the assignment would not compile without the cast. CommonDatabaseQuery and CommonDatabaseQueryMasters must already return DataTable, not object, or dropping the cast would fail. The compiler is my check here. If any field or helper returns a type that needs an explicit conversion, the build will say so, and I keep that cast.

I am dropping the casts rather than changing the field types or declaring the locals with var. This is cleanup, not a type change. Keeping the explicit double and short declarations documents what the rest of the method works with, such as the double key used for blotter lookups and SQL. Removing the casts gives the same IL for implicit numeric widening and for reference assignments of the same type, so runtime behaviour stays the same. That includes the null checks on the query results, such as the comment that a null result skips the re-insert.

One case needs a look before I commit to it: the IsMulInstofOIPresent call. With the (int) cast removed, serialNumber reaches the method as a short. If the blotter class has only the overload taking an int, the short widens and the same method runs. If there were an overload taking short, or some other better match for short, overload resolution would now choose it and behaviour would change silently. I need to check the overloads of IsMulInstofOIPresent on gobjclsorderBlotter before dropping that cast. The same concern in a milder form applies to the numeric locals. If a field were a float or a long, the implicit conversion to double is identical to the explicit one, so nothing moves.

The same pattern runs through several other files: blotter loading, the OI type combo, the book type and algo quantity queries, the order instruction request path, and the trade average-price calculations. Each wraps a CommonDatabaseQuery or CommonDatabaseQueryMasters result in (DataTable), sometimes with extra parentheses. This includes the foreach that iterates the query's Rows directly. I am applying the identical removal there so the codebase is consistent, and I am leaving the surrounding logic alone, including the existing null-handling quirks.

For verification, the main guarantee is that the solution builds cleanly with no new warnings. Tests should pin down that the handler behaves the same on each of these paths:
- An acknowledgement and a reject produce the same BlotterUpdatedDetails.
- The same blotter row is looked up by the internal OI number.
- The multiple-instruction check for non-local rejects returns the same answer for a given serial number.
- A null query result still skips the re-insert, and an empty result still triggers it.